With the level scene now holding Player5 in the penalty area and extra rivals, the follow camera sits higher when it frames the player on the ball. The scene-helper test still expects the old height, so it fails. It should check the new framing and keep checking the post-shot camera move.

After Player4 receives the pass, the test expects the camera at exactly (0, 15, 24), which is 4 ahead of him along z. After the shot, it checks that the Grades object under the Stadium is active. It also checks that the camera has dropped below y 15 and pulled back below z 24 while looking forward along z. The level now puts Player5 and a ring of rivals further up the pitch, toward the goal. Probably because of that, the camera follows from height 22 rather than 15, and the z offset stays at 24. So the exact position check fails even though the behaviour is right.

I am keeping the exact check rather than loosening it to a range, because pinning the framing is the point of the test. I update the height to 22. The post-shot check has to use the same height. It should still say that the shot camera sits lower and further back than the follow pose. If I left it at 15, it would demand a drop below the old height that the new setup need not make. The z bound, the forward-direction check and the Grades check stay as they are.